When two projects register the same accelerator key at different priorities, the accelerator treats the key as if only one item exists. Running the key for one project can run the other project's item instead, and removing the key for one project also removes the other project's item. Each project should run and remove only its own item for a shared key.

Right now `GetItem(key)` walks the super, high, normal and low lists and returns the first item whose `Key` matches, whatever its project. So a higher-priority registration from another project shadows the caller's own item. `RemoveItem(itemKey, project)` accepts a project but ignores it and deletes the key from every priority list. I'll add the project to `GetItem` and require `item.Project.Equals(project)` alongside the key match in each loop. In `RemoveItem`, I'll remove an entry only when the stored item's `Project` equals the given one. Missing keys and other projects' items are skipped, so calling it twice stays harmless. Every caller of `GetItem`, probably `RunItem`, needs the project passed through, so I have to check them.

Each list is keyed by the key string alone, so two projects can share a key only at different priorities. An item with a null `Project` would throw on `Equals`, which needs a look. The test creates the accelerator by reflection and registers F2 at High for one project and at Normal for another, with the same handler. Running F2 for the second project must run only "second". Afterwards `GetEffectiveItem` should still give "first", which is the first project's item left untouched.